In the 超市建档申请单 (shop commodity bill) sheet, after a bill is approved, pressing 新增 for another bill leaves the sheet still behaving as approved. The new bill does not take typed lines as expected, and 审核 is not available for it. A new bill should start out unverified and editable, just like any new basic bill, so users can enter several bills in a row.

The bill-opening code in the other file sets is_billid to the new id. As far as the lines show, it leaves ib_verify, the control styling and the menu state as they were for the previous bill. So after 审核 on one bill, the next 新增 inherits a verified state: cells stay locked, pressing Enter on 备注 does not add a line, and m_verify stays disabled. The fix is to reset that state when the id is assigned. It sets ib_verify to false, calls SetControlStyle(null), enables m_verify and disables m_cancel, which mirrors what w_basic_bill's 新增 probably does. Resetting in one place where the bill is opened seems better than patching the new-button handler alone, because every path that starts a bill goes through that point.

The test pins down the sequence. It creates a bill for 6900000097011, types the provider and barcode, and presses Enter on remark. It checks that dw_2 has 2 rows and that m_verify is enabled, then approves the bill and repeats with 6900000097035. The bill number comes from JD plus the time to the second, so the test sleeps one second before the second bill to avoid a duplicate id.